The configuration view model's JSON export and import must keep building and keep using the ModbusGateway716 exporter and importer. Right now the plain names ConfigurationExporter and ConfigurationImporter can resolve to the wrong type or become ambiguous, which breaks export and import.

The view model creates a ConfigurationExporter over a DeviceService for DataStore.Device and a fresh MemoryStream. It creates a ConfigurationImporter over a MemoryStream that holds the current JsonConfiguration, encoded to UTF-8 when the importer is created. Both names are unqualified, so they depend on whatever the file's usings and enclosing namespaces bring into scope. Another type with the same name is probably now reachable, and the compiler can no longer tell which one is meant.

I will qualify both constructions as Processors.ModbusGateway716.ConfigurationExporter and Processors.ModbusGateway716.ConfigurationImporter. This is narrower than adding or removing usings or a file-wide alias, so other references in the file are left alone. Processors probably resolves through an enclosing namespace, and I should check that. The arguments stay the same: the DeviceService, the streams, the UTF-8 snapshot of the text, and the cancellation token. Behaviour should not change. A test should check that export followed by ReadJsonConfiguration, and import from JsonConfiguration, still use the gateway processors and round-trip the device data.